When the background sync service's last client unbinds, any sync run still going in the app stops partway. Its remaining actions stay queued until some later run, and nothing may ever start one. Unbinding the service should leave a run in progress, such as a foreground sync, to finish processing everything it picked up.

Today `OnDestroy` sets `_destroyed`. The per-action loop checks that flag before claiming each action in `_running` and returns false once it is set. `RunQueue` clears the flag only at the start of a new run. The service calls `OnDestroy` when its last client unbinds, and that happens only after none of the service's own runs is left. Any run still active at that point belongs to the app: a foreground sync, or the run in this process started while the service was binding. Aborting it strands the rest of its actions as unprocessed, with no guarantee that another run will pick them up.

I could try to make the flag apply only to service-owned runs. But by the time `OnDestroy` fires, those runs have already completed, so the flag never stops anything useful. I'll remove the field, its reset, and its check, and keep `OnDestroy` as an empty method with a comment explaining why it does nothing. The `_running` per-action claims still prevent double processing. A test should queue two actions, call `OnDestroy` from inside each request's response, and then assert that every `SyncAction` ends up processed.